The money and reputation tooltips on the status bar are hard to read and maintain. Their locals have meaningless names like num, num2 through num7 and text, so it is hard to see which figure is cash, debt, net cash or a company value. The reputation tooltip also hard-codes six social groups, which silently breaks if the set of groups changes. Please make these two tooltip builders readable and tie the reputation breakdown to the real number of social groups. The tooltips must show exactly the same text as they do now.

OnMoneyTooltip builds its tooltip from cash, which is m_money scaled by m_spendMultiplier over 100. It then subtracts every loan's m_amount from a running debt total, so debt comes out zero or negative. Net cash is cash plus debt. After that it reads four values from the company data: infrastructure, vehicle, business and total company value. The text opens with the company value line. When the spend multiplier is nonzero it adds a blank line and then the cash, debt and net cash lines. It always ends with a blank line and the three asset lines. All of this hangs off locals named num through num7, so the only way to tell what GetValueColor(num5) refers to is to trace it back to where it was assigned.

My fix here is pure renaming: cash, debt, netCash, infraValue, vehicleValue, businessValue, companyValue, and tooltipText in place of text. Each name matches the m_ field it is read from or the locale key it feeds. I am deliberately leaving the string building as it is, with the repeated "\n" plus string.Format concatenation. Switching to a StringBuilder or a helper would be tidier, but it risks changing the output for no gain in a path that runs only when the tooltip is shown. Keeping the structure identical means a reviewer can check each line by eye.

OnReputationTooltip has the same naming problem. One variable, num, holds the overall reputation and is then reused for each group's reputation. That reuse is fine, but I rename it to reputation, and rename arg to groupName so the format arguments read naturally. The real defect is the loop bound: it loops a literal 6 times over m_reputations, casting the index to CitizenData.SocialGroup to build the locale key. If a group is added or removed, the tooltip either drops a group or looks up a key for an enum value that does not exist. I bound the loop with CitizenData.SocialGroupCount instead. I still need to confirm that this constant equals the number of SocialGroup enum values, since the behavior only stays the same if it is currently 6.

On edge cases, the fixed-point conversion stays as m_reputation * 100 >> 20, so 786432 still gives 75. The unlimited-money case, where m_spendMultiplier is 0, still skips the cash, debt and net cash block, because the condition is unchanged. A null m_loans still leaves debt at zero. One risk comes from the new bound: if SocialGroupCount were ever larger than the length of m_reputations, the index would go out of range. The existing comment about needing at least six entries should really say that the array must have at least SocialGroupCount entries. Where m_reputations is sized is worth a look to make sure it uses the same count.

Nothing outside this class should need to change. The methods are private, and the only outputs are the m_tooltipText fields on m_moneyTooltip and m_reputationTooltip. I should still search for other places that hard-code six social groups, since they would share the same hidden assumption.

A test should pin down that the tooltip strings are unchanged for a fixed company state. For money, that means a nonzero multiplier with a couple of loans, a zero multiplier where the cash block is missing, and null loans. For reputation, the test should check that exactly one line appears per social group, that lines follow the enum order, and that each percentage is correct for known fixed-point inputs.